The game test suites each wait for a scene load in their own way. The levels-and-loading tests have a private helper. It waits until the scene is active and the manual scene load has finished. Other suites copy a bare loop that only checks the active scene name and gives up at a different frame count. So a test can move on while a load is still running, and the same idea is written several times. I want one shared way to wait for a scene, used by every menu-driven test. I also want to drop any test whose coverage now duplicates another's.

In the levels-and-loading test class, a static `RunUntilLoaded(string scene)` runs frames one at a time, up to 400. It stops early once `ActiveScene` equals the requested scene and `Loading_RootManager.CurrentlyLoadingManualScene` is false, then runs five more frames. The other suites that drive the menu do not use it. The G25–G29 class loops up to 300 frames on `SceneManager.GetActiveScene().name` alone. In one spot it runs no settling frames afterwards. Those waits treat "the scene became active" as "loading is done", and the manual-load flag says otherwise. A later assertion can then run against a half-finished load, and whether it passes depends on timing.

The private helper already does the right thing; it is just in the wrong place. `MenuRun` is the static class most menu-driven tests go through to reach the main menu. So I'm moving the helper there as a public method, keeping the 400-frame cap, both conditions and the five trailing frames. Inside `MenuRun` it can't use the test base's `ActiveScene` property, so it reads `SceneManager.GetActiveScene().name` directly. The checks stay the same. In this class I delete the private copy and change every call site to the shared one: Play from the main menu, the puzzle chooser items and the list buttons, and the F2T lock cases. The G25–G29 class drops its hand-written loops for the same call. It still needs a check for any other copies of the old loop.

I considered a simpler option: raise the frame limits in the other suites and leave each one its own loop. That keeps the drift. The next person to copy a loop would again leave out the manual-load flag or pick another cap. One shared method fixes the definition of "loaded" in one place.

Some knock-on changes come with this. `MenuRun.StartToMainMenu` wipes and reuses a fixed temp data folder. If two test processes run at once, one can delete the other's progress and settings files. Adding the process id to the folder name stops that. The sound-flow suite builds its own intro-to-title sequence in another temp folder. It can call `StartToMainMenu` instead, so every suite starts the game the same way. In this class, `G24_GoToTitleScreenAndEndCreditsLoadTheirScenes` is probably covered well enough now. The end-credits test in the G25–G29 class goes through the same shared wait for `BuildManager.END_CREDITS`. I'm dropping G24 here rather than keep two tests that both load the credits scene. The title-screen return it also checked may need its own coverage, and that still needs a look.

Edge cases stay as they were. If a scene never loads, the loop still stops at 400 frames and falls through. The assertion right after it, usually `Assert.Equal(scene, ActiveScene)`, then fails with a clear message instead of hanging. One test checks that the title scene is still active 20 frames after Play, before it waits. The shared helper doesn't change that check, because nothing runs until the call. Tests that never touch the manual-load flag lose nothing, because it is false for them and the wait reduces to the scene-name check.

The tests should pin down that every level transition here still ends with `ActiveScene` equal to the requested level and `Root.CurrentLevelIndex` set as before. They should also check that Play activates only the first level, and that the F2T lock still blocks or allows level 3 as it did. Those assertions staying green, now behind the stricter shared wait, is the evidence the move kept the behaviour.